The private REST URL builder's trailing parameter has a generic name that says nothing about what callers pass. It should be named for its role, so call sites and tooltips read clearly. The produced URLs must stay exactly the same.

CreatePrivateRestUrl takes an ApiType, a command enum and a params object[] named args, and forwards all three straight to CreateUrl with SettingUriService.PrivateRestUri. The name args gives a reader of the private builder no hint what the values are for. I am renaming only this public parameter to queryParams. The public builder and the private CreateUrl keep args, since that is where the values are actually turned into the URL.

This is a rename, so the forwarding call changes only in the name and the output is untouched. The one thing that could break is a caller passing the parameter by name as args:, and I need to search for that. Positional and params-expanded calls, like the new tests' (ApiType.Users, UsersApiCommand.Profile, "user-1"), compile as before. A test should pin down that this call still yields /Users/Profile/user-1 under the base address, and that switching the server environment still re-points it.